In the mission UI views, the local that holds the first reward taken from an instance's rewards list is called `mission`, even though it holds a reward. That misleads anyone reading or changing the icon-loading code. It should be named for what it holds, with no change in behaviour.

Here the code takes the first entry of `instance.SecondaryRewards` with `SafeGet(0)`. It passes that entry to `SetReward`, and if it exists and its `IconRef` has a valid runtime key, it loads the sprite through Addressables and blocks on `WaitForCompletion`. The comment just above already says the icon comes from the first secondary reward. So calling the variable `mission` is wrong, and it makes it look as if the icon comes from the mission itself. I'm renaming it to `reward` in every place it is used. The null checks through `Safe()`, the blocking load and the order of calls all stay as they are.

A sibling view does the same thing with `instance.Rewards` and uses the same misleading name, so I'm giving it the same rename to keep the two views consistent. This is a purely local rename, so nothing outside these methods depends on the name. A test would only need to confirm that the icon still loads from the first reward and is cleared when there is no reward.